Some of the most heavily used calls in this code have names that say nothing about what they do. One is the generic call on MainMenu that fetches a menu command by its type before running it. Another is the check on a thought-creation result that decides whether the new thought can be used. Every reader has to work out their meaning again at each call site, and that slows review and makes mistakes more likely. Both should have short, plain names at every caller, with no change in behaviour.

Right now this file reaches menu commands in four places through MainMenu._xx__xxx____xxx_x_xx__x_<T>(). Two are after a confirmation dialog returns the accept text, and two are in the switch over the current mode. Each call takes a command type as the generic argument and runs it with a request built from __xxxxxxxx__xx___xx_____._xxx_xx_xx_xx_xx__x. Further down, after a child thought is created from text, the result is tested with brainThought._x__x_xx_xxx__xx____x__(). If that passes, Thoughts[0] is taken and its notes are overwritten with the markdown. The logic is fine. The names are the problem, because nothing in them says "look up the command of this type" or "did this succeed".

I'm going to rename the accessor to Get<T>() and the result check to IsSuccess(). Other files call into the same areas and are getting readable names too, such as the splitter fields, RightPanelIsOpen, Brain.Selection.Select and Platform.Register. This file should follow the same style so one caller doesn't mix readable and unreadable names for the same API.

I considered leaving the old members and adding readable wrappers beside them. That would mean two names for one thing, and any caller not yet converted would quietly keep the unclear one. A straight rename is better because the compiler then flags every leftover compiled call site. The definitions on MainMenu and on the thought-result type have to change along with every caller. The calls in the other files, for the menu commands and the new-tab button, are part of the same sweep. Probably more callers exist beyond these, so I'll let the build find them rather than trust a text search.

Nothing about the calls themselves should change. The generic type arguments stay exactly as they are. The following method call on the returned command and the request construction stay as they are too. In this file the request still passes __xxxxxxxx__xx___xx_____._xxx_xx_xx_xx_xx__x. I'm not touching that value here, even though some other callers pass a member named Mouse. The early returns after the dialog branches and the break statements in the switch keep the current control flow. So does the default case that throws on an unexpected mode. The IsSuccess check still guards the read of Thoughts[0], so the case with no thought created still skips the overwrite.

One thing still needs a look: whether anything finds these members by name at runtime, such as reflection, serialized command bindings or strings in settings. A rename would break those without a build error. I don't expect any for a generic accessor or a boolean check, but I'll search before relying on that.

For tests, the build passing is the main proof, since this is only a rename. Beyond that, a test should confirm that Get<T>() returns the same command instance for a given type each time, as the old accessor did. Confirming an ask dialog should still run the expected command. A thought-creation result with at least one thought should report IsSuccess as true, and then the first thought's notes should be overwritten with the markdown. A failed result should report false and leave the notes alone.